The diagram object classes still carry the old "Torlafen" prefix: the triangle node is TorlafenDiagramTriangle, built on TorlafenDiagramPolygonalObject, and it uses TorlafenDPoint, TorlafenEdgeDirection, TorlafenDiagramObjectMarker and related types. The prefix is changing to "Alfa" across the whole diagram library, so the triangle should become AlfaDiagramTriangle and use the Alfa-named base, point, marker, shape and create-action types. Behaviour must stay exactly the same. That covers marker placement for each edge direction, double-border dragging, and the toolbox icon and cursor. Code that creates or references the triangle type should only need the new name.

Right now the triangle class is TorlafenDiagramTriangle and derives from TorlafenDiagramPolygonalObject. Its static CreateAction returns a TorlafenDiagramObjectCreateAction with the "Resources.Triangle.bmp" and "Resources.Triangle.cur" resources and Name. CreateShape returns a TorlafenDiagramTriangleShape. The marker builder takes a TorlafenDPoint array from PolyShape.GetPolygonPoints(PolyShape.Box). It adds a double-border marker when NodeShape.BoxDoubleBorder is set, then switches on PolyShape.Edge over TorlafenEdgeDirection. Each case places three TorlafenDiagramObjectMarker instances on aPoly[0..2] with border and corner actions. Resize takes a TorlafenDPoint and handles the double-border drag per edge.

The need here is not a logic bug. The prefix is being changed from Torlafen to Alfa for the whole diagram library. The rhomb, ellipse and user-item classes are getting the same treatment, and their base, shape, point, rect, marker, state and create-action types are being renamed along with them. Once those dependencies carry Alfa names, this file stops compiling unless every reference in it follows. That means the class name, constructor, base class, create-action type, shape type, point type, the edge-direction enum cases and the marker type all have to change.

I'm doing a straight, complete rename rather than keeping the old names alive through using-aliases or thin Torlafen subclasses that forward to the Alfa types. Aliases and shims would leave two names for every concept and invite new code to keep using the old one. They would also double what has to be kept in sync. The library is being moved wholesale, so a clean cut is simpler. Whatever still refers to the old names will show up as compile errors rather than hiding behind an alias.

Several things deliberately stay the same. The resource strings have no prefix, so "Resources.Triangle.bmp" and "Resources.Triangle.cur" stay as they are, and the type name returned as "Triangle" stays too. StandardDiagramObjectActions has no prefix and keeps its names. PolyShape, NodeShape, opBox, markers and markersNumber are untouched, as are the marker index ordering and the Resize arithmetic, including the quarter-width threshold for Top and Bottom. One risk is anything that looks types up by string, such as serialization of saved diagrams, reflection-based factories or settings that store a full type name. A stored "TorlafenDiagramTriangle" would no longer resolve. I still need to search for string uses of the prefix and check how documents persist object types. If type names are written to disk, a mapping from old to new names will probably be needed.

Beyond this file and the rhomb, ellipse and user-item classes, every remaining Torlafen-prefixed type and every caller has to move in the same step. That includes the shape classes, the polygonal base, AlfaDPoint and AlfaDRect, the edge-direction enum and the toolbox registration that references CreateAction. Doc comments that mention the old names should be updated too, so the rename is consistent and the build stays green.

For tests, the main check is that the solution builds with no Torlafen identifiers left. Behavioural tests should show nothing moved. For each AlfaEdgeDirection, the triangle should still produce markers on aPoly[0], aPoly[1] and aPoly[2] with the same actions, plus the extra double-border marker when BoxDoubleBorder is true. Resize with MoveDoubleBorderPoint should still reset DoubleBorderSize to 0 in the cases the code handles. The comment's example of Left 100 and Width 80 gives 0 for any X below 120 on Top. CreateAction should still load its bitmap and cursor. If persistence is involved, a diagram saved before the rename should still open.